When I double-click a customer in either search result list (with or without transactions), the form jumps to the customer master tab and shows the right company. The contacts and notes grids still show the previous customer's data, though. They should follow the selected customer straight away.

Both CellDoubleClick handlers load the hit into the master fields, one through UebergabeAnKundenFenster and the other through HoleKundenId. Then they set TabConKundenstamm.SelectedTab to TPKundenstamm. Contacts and notes only load while their panel is showing. Nothing in these handlers asks for them, so they stay on whatever customer was loaded before. The routines that refresh them already exist as SteuerungAnsprechpartner and SteuerungKundeninfo. I'll call both in each handler, after the customer is loaded and the tab is switched, so they use the new customer and the panel state.

I could rely on a tab-change event instead. That probably doesn't fire when the master tab is already selected, and I'd still need to confirm it covers these panels. Calling the routines directly is explicit and works the same for both lists. The test should double-click a row in DGVMitVorgaengen and check that DGVKundeninfo shows that customer's note categories, alongside the existing checks for the selected tab and TxtFirma.